When the connected DVR reports a software version other than "1.0", the report routine stops without telling the user anything and leaves the serial port open. The user should get a clear message that the device's software version is not supported, and the port should be released.

Right now, once every entry in bVerifyPack is true, the method checks sSoftwareVersion. If it is anything other than exactly "1.0", the method resets the cursor to the default and returns. It shows no message and leaves the serial port sp open. So the user sees nothing happen, and the port probably stays held, which can block a later attempt to connect. I want to show a MessageBox with an exclamation icon naming the unsupported version, using ClassLanguages.RetornaMensagem("Erro") for the title in line with the rest of the localized messages. Then I close sp, guarded by IsOpen, before the existing cursor reset and return.

The save and print buttons remain as they are, matching the existing early-return behaviour. The comment needs updating to describe the new behaviour. A test should feed a version such as "2.0" and check that the message appears and that the port ends up closed. It should also check that "1.0" still produces the report.